The loopback HTTP server used by the service tests picks a random port between 20000 and 40000. Sometimes that port is already taken, and the test then fails for reasons unrelated to the code under test. Tests should reliably get a port that is actually free.

Right now LoopbackServer builds its Url from new Random().Next(20000, 40000). Nothing checks whether that port is free. If another process or a parallel test already holds it, the HttpListener probably fails to start or collides with the other user, and we get intermittent failures. Retrying with another random number would only make the collision rarer.

A better way is to let the operating system choose. I open a TcpListener on IPAddress.Loopback with port 0, read the assigned port from its LocalEndpoint, stop it, and use that number in the Url. There is still a small window between stopping the probe and the HttpListener binding in which something else could grab the port. That risk is far smaller than guessing. Url stays a readonly field initialised inline, so the constructor and callers don't change. A test should confirm that several servers created at once get distinct, bindable ports.